The union test ends after the daily task award and never covers the union shop. Players open it from the union screen to spend union coins on goods and to see which feats the union's level unlocks. The test should confirm that the shop loads its goods, the coin balance and prices, and locks the right feats.

Today the union test in UnionTests finishes once the daily award is confirmed and the big map tip appears, with message 1232 answering a zero byte. The union shop is never opened, so nothing checks the server's reply to the shop request or how the client draws the two tabs. I want to extend this same scenario rather than write a new test. The union already exists at this point and holds a known coin balance, so I can reach the shop with no extra setup.

The test should close the current panel and open the shop, then wait for a Skill Stone item and a union coin label of 2,500. It should check that message 1112 returns the bytes 8, 0 and that a price of 300 is shown. Next it switches to the second tab and waits for the Stone Cache entry. There it counts the sell-lock sprites on the big shop items and expects exactly one, which pins down how level unlocks behave at this union level. The count needs Regex, so I should make sure the file already imports it.